The occurrence statuses are being renamed from Pending and Approved to New and Accepted. The query translator still uses the old names when it turns a status filter into a stored status. It should use the new names, so that filtering by pending, rejected or approved keeps matching the same occurrences.

Right now the translator skips status filtering when query.Status is null or DoNotRestrict. Otherwise it starts from OccurrenceStatus.Approved and switches on the criteria: Pending maps to OccurrenceStatus.Pending, Rejected to Rejected, and Approved to Approved. The status vocabulary now names these members New and Accepted. In the contracts enum the old names Pending and Approved probably stay only as aliases (Pending = New, Approved = Accepted) for compatibility. The code would still compile against the aliases. I'd rather move it to the canonical names, so that it reads in the current terms and nothing in the core depends on the aliases if they are later dropped.

The mapping itself must not change. Pending criteria still selects New, Approved selects Accepted, and Rejected stays the same. The starting value and its comment switch to Accepted, and every listed case reassigns it anyway. The null and DoNotRestrict path stays untouched. Other translators or callers that still use the old names need a look. A test should check each criterion against the expected stored status, and check that null and DoNotRestrict add no status restriction.